On phones set to a locale that writes decimals with a comma, such as German, club decimals like target width and cost rate are misread from the game data. They should read exactly as written on any device. Separately, each club's number ten is filled from the wrong attribute.

TeamData.Read probably turns the attribute strings into floats with the current culture. Under de-DE, a value like "2.4" is then parsed with a comma as the decimal separator and comes out wrong. That skews targetWidth, and it skews costRate, which also drives the gold cost shown and charged. The data files are written with a dot, so the parse should use the invariant culture. Rewriting the data per locale or swapping separators in the strings would be fragile. I still need to check the other readers for the same pattern. While going through the readers I also found that MyClubInfo fills numberTen from "NumberThree" instead of "NumberTen", so I am fixing that too.

For tests, I am adding a check to the existing load test that club 0's numberTen reads "Striker 0". I am also adding a new test that switches CurrentCulture to de-DE and asserts that the first team reads targetWidth 2.4 and costRate 0.5. The test restores the original culture in a finally block so a failure cannot leak the locale into other tests.